Device paths are turned into WMI device IDs by replacing '?' with a numeric character cast instead of a plain '.' literal. A debug message in pollingStart goes through a throwaway local. This obscures simple intent. We want the same behaviour, written readably, consistent with the similar cleanups going on in neighbouring files.

Two places in this file build a device ID from a device path. One builds it when a listener starts, and one does so in the polling loop when a listener's path is still unresolved. Both replace each '?' with (char)0x2E and upper-case the result, then pass it to getDriveLetterByDeviceID. The value 0x2E is simply '.', so I'll write the literal. This matches the sibling code that builds the WMI query the same way, where a comment already describes "\\?\ide" becoming "\\.\IDE". I could pull the conversion into a shared helper, but for now I'm keeping it inline and only making it legible. The other files are getting the same kind of tidy-up: dropping redundant casts and temporaries.

In pollingStart the formatted string is stored in a local only to be passed straight to OutputDebugString, so I'll inline it. Nothing changes semantically. The character value is identical and the message text is unchanged. A test could pin that a path like "\\?\ide..." still maps to the same upper-cased "\\.\IDE..." ID.